The end-of-turn summary window shows each nation's victory points one turn behind the score on the HUD. The regions won or lost in the turn that just ended are not counted. Players comparing the two see numbers that disagree. The summary, and the statistics history behind it, should carry the same score the HUD shows, with the turn's regions counted.

Today GameController.turnEndedEvent calls scenario.turnEndedEvent and only afterwards calls scenario.computeVictoryPoints. Inside ScenarioController.turnEndedEvent, the movement orders and battles run, then players.turnEndedEvent and the statistics step follow. The statistics therefore record each player's score before the new regions are scored. The info window probably builds its VP line from that history, so it lags the live players[i].score. Rewriting the window to read the live score instead would hide the symptom but leave a stale history. The root fix is ordering. I will call computeVictoryPoints inside ScenarioController.turnEndedEvent, right after executeMovementOrders and before players.turnEndedEvent. I will drop the call from GameController.turnEndedEvent so scoring isn't done twice, and update the summary comment to state the new order.

Anything else that relied on scoring happening after the player events still needs a look. The InfoWindowsTests check for the VP line should compare against players[i].score, the HUD value, instead of stat.pvScore. It should keep the other lines (moves, spies, combats, treasury) as they are, so the test pins down that the displayed score matches the HUD after a turn ends.